The logging level enum has several spellings for the same level (ERROR, V1_ERROR and Error, V2_WARN and Warning, Info and Information). Callers mix them freely, which makes logs and code harder to search and read. Each level should have exactly one name, and every caller should use it.

CtxLog.Log.Level currently gives most levels more than one name. V1_ERROR, ERROR and Error all equal 1. V2_WARN and Warning equal 2. Info and Information equal 3. Because the values are shared, the label switch can only match one spelling per value. It uses Error, Warning and Info. Behaviour is the same whichever alias a caller picks, but the codebase is inconsistent. In this email class, both failure paths log through Level.ERROR after picking the inner exception's message when there is one.

I'm collapsing the enum to one name per value: Error, Warning, Information, Debug, Verbose. The duplicate members go. Keeping them marked obsolete would leave the ambiguity in place. Dropping them is a breaking change, so every use of ERROR, V1_ERROR, V2_WARN and Info has to be renamed, here, in the task wrapper, the dialogs and the tests. The label switch then matches Information instead of Info. The numeric values stay the same, so any stored or compared integers still line up. The existing test writes at ERROR and checks the file contents. It should still pin down that the error line is written, and that Verbose lines are dropped by WriteLine but kept by AlwaysWriteLine.